After WriteI, TimerSec disagrees with the value ReadO gives for the same unit time, because the first digital input gets mixed into it. WriteI should report the time exactly as ReadO does. Also, WriteCom drops every string, so text written to the serial port never reaches the file-based emulation.

WriteI builds TimerSec from a 32-bit seconds value at offset 1 times 1000, plus a 32-bit read at offset 5. But the digital inputs start at offset 7, so the milliseconds field has only two bytes. The 32-bit read therefore picks up DI1 and the byte after it, and TimerSec changes whenever those inputs are set. The fix is to read only 16 bits at offset 5, which I expect is how ReadO already decodes it. I would rather make that narrow change than move the field layout, since the unit defines that layout. A test should stop the unit so time stands still, set DI1, call ReadO and then WriteI, and check that TimerSec is the same after both.

WriteCom has an empty body. The file-backed emulation class, TEmulationIO_OnFile, probably already knows how to write COM output, so I will pass the string on to a new instance of it instead of copying its logic here. I still need to check that creating a fresh instance on each call is cheap and has no side effects.